Final-bill detection currently drops any bill that is still linked to an active agreement that is neither canceled nor terminated. That includes agreements that have been set not to renew. Those agreements are winding down, so their bill should count as a final bill. The check should drop a bill only while it is tied to an agreement that will keep renewing. The same rule should apply in every place that performs this check.

Right now the loop over billID runs a query for each bill. The query joins Bill, AgreementPost and OrderAgreement and returns the OrderAgreementID of any linked agreement that has Active = 'True', Canceled = 'False' and Terminated = 'False'. If any row comes back, the bill is dropped as "not final". Renewal is never looked at, so a bill tied to an active agreement that will not renew is treated as ongoing and is excluded, even though no later bill will follow.

The narrowest fix is to add OrderAgreement.Renew = 'True' to the WHERE clause of that query. The join and the @BillID parameter stay the same. I would rather keep the decision in SQL than fetch rows and filter them in C#, because the code only checks whether any row exists. The same query text is copied across many sibling classes, so each copy needs the same condition, and so does the comment above the loop. Nulls in Renew probably need a look, because a null will not match 'True'. Tests should cover three cases for a bill linked to an active, uncanceled, unterminated agreement: with Renew true the bill is dropped, with Renew false it is kept, and with a mix of agreements it is dropped.